The mobile app's page and view classes no longer build cleanly, so pages such as the started-move item view cannot be created. Some views declare a constructor twice, refer to members that are never declared, or import namespaces that are probably unused or missing. Every page the Bootstrapper registers should build and open with its view model bound, and a test should keep it that way.

In MoveItemStarted there is a public parameterless constructor that only calls InitializeComponent, and its comment says the layout is built in code by a private InitializeComponent. The next documented member says MoveItemStartedPage is assigned first because the start button's command binding uses it, yet the class never declares MoveItemStartedPage. So this constructor probably duplicates the real one that does the assignment, and the field it relies on is missing. I plan to drop the duplicate constructor and declare the field as a private MoveItemStarted. I will also trim the imports for Controls, the Move response entities, UtilityClasses, the geolocalization services and the Move view models, which this file probably does not use. The same problems appear elsewhere. MoveItem has a second constructor that also just calls InitializeComponent. SendAdditionalInformation has a constructor in each partial file, so I will fold the item-template setup into the one that sets ScreenName, and drop the stale XamlFilePath attribute there. MainMenu needs a redBox Label field.

Compiling is not enough to prove the pages work, so I will add a test. It runs the app's own Bootstrapper registrations against a recording view factory, creates each registered page on the main thread, and checks three things: the page has the registered view type, the view model has the registered type, and the page's BindingContext is that same view model. Failures are collected so the message names every page that breaks, not just the first. The test should also assert that at least one registration was recorded.